The menu fragment is currently placed in MainActivity's content frame, where it competes with the main content screens instead of living in the navigation drawer. The menu should appear in the drawer, and the home, favorites, offline and last-reading screens should keep owning the content area.

Right now MenuFragment's MvxFragmentPresentation attribute targets Resource.Id.content_frame with the back-stack flag set to false. That means the presenter puts the menu into the same container the content fragments use, so showing the menu and showing a content screen collide. The fix is to point the attribute at Resource.Id.navigation_frame, the drawer's container, and update the summary comment to match. The false flag stays, so the menu still never lands on the back stack. Leaving the layout alone and switching the menu in and out by hand would only paper over a wrong container.

With content_frame freed for content only, the content fragments need to build their views reliably. I give home, favorites, offline and last-reading each an OnCreateView that sets up the recycler and adapter. In home I unsubscribe before subscribing, because a retained fragment rebuilds its view after back navigation. A test should check that the menu renders in the drawer and content fragments render in content_frame. It should also confirm that repeated back navigation does not attach duplicate handlers.